The workspace theme helper is being renamed from SilaWorkspaceThemeHelper to VelratoWorkspaceThemeHelper, and the notification sound class from SilaNotificationSound to VelratoNotificationSound. The lab guidance chrome and the other lab and accounting screens still call the old names. They need to build against the renamed helpers and keep the same semantic colours and behaviour.

In SilaLabChrome, the guidance label setter maps LabGuidanceKind.Success, Warning and Danger to the theme helper's SuccessColor, WarningColor and DangerColor. Any other kind gets Color.Empty. It then hands the label and tone to ApplySemanticForeground. Every one of those references goes through SilaWorkspaceThemeHelper. Once the helper is known as VelratoWorkspaceThemeHelper, these calls will no longer resolve. The fix is to point each member access at the new class name and leave the mapping alone. I am not keeping an alias or shim class under the old name, because that would leave two names for one theme source.

The same rename reaches FrmLabDeviceCenter (row tints and the live chip), FrmLabWorklist (WorklistAccent, RowTint, row foreground, and the ring sound, which moves to VelratoNotificationSound) and FrmMezanAlmoraja (chart colours). SilaLabChrome's own name and FrmMezanAlmoraja's ApplySilaTheme method stay as they are. A build is the main check. Beyond that, a test can confirm that each guidance kind still gets the same colour and that normal guidance still passes Color.Empty.